Cloning or wrapping a FicheComptage from an IFicheComptage source means passing the copy flag at every call site, even when the caller doesn't want a copy. The copy flag should be optional and default to not copying. The FicheComptage model files also carry using directives they no longer need and should be tidied.

Today the FicheComptage(IFicheComptage other, bool copy) constructor makes both arguments mandatory. A null source returns early, which leaves the collections and sections null. Most callers probably only want the non-copy behaviour, so making them spell out false is noise. Giving copy a default of false keeps every existing two-argument call compiling and working the same way. It also lets new callers write the one-argument form. I prefer this to adding a second overload: an overload would duplicate the chaining.

Around this I'm removing the Utils using directive here and in sibling model files, plus unused Model.Common and Model.FromApi imports elsewhere. Before I drop them I need to confirm nothing in those files still references those namespaces. A test should pin down that new FicheComptage(source) gives the same result as passing false explicitly. It should also check that a null source still leaves the collections null.